The folder-scanning and file-reading code is harder to follow than it should be. The folder walk keeps a second name for the same list, and a comment points at a hard-coded line number that no longer matches. The reading loop calls each file path `folder`. The progress math takes a round trip through `decimal` and `Math.Floor` that does nothing. I want this code easier to read and maintain, with exactly the same behaviour: the same folders visited in the same order, the same text read, and the same progress-bar steps.

The folder walk starts with `dirsList` holding the root path and then sets `newDir = dirsList`. That is a second reference to the same list, not a copy. The loop reads `newDir[x]`, appends subfolders with `newDir.Add(d)` and bumps `size`, so the list works as a breadth-first queue. A reader sees two names and reasonably wonders whether they differ. The comment even has to explain that they do not. Another comment says `size` "grows at line 151", and that number breaks as soon as anything above it moves. I will drop the alias and use `dirsList` everywhere: when enumerating, when adding, and in the `LogReadingError` call in the catch block. Because both names point at one object, visit order and error logging stay identical. I will reword the comment to say `size` grows as subfolders are added, with no line reference.

In the reading loop, the variable over `this.allFilesList` is called `folder`, yet every use treats it as a file. It goes to `GetFileExtension`, `CheckSizeLimit`, each `GetTextFrom*` reader, the `dicFiles` key and the error log. I will rename it `filePath` throughout. The wrapped-extension string `es` is built for every file, even the ones `CheckSizeLimit` rejects, and it is used in exactly one place. I will build `" ." + extension + " "` inline in the `textFileExtensions.Contains` check and move the whole-word explanation next to it. The concatenation has no side effects, so building it only when needed changes nothing except skipping work for oversized files.

The progress code computes `100 / this.filesCount` and `this.filesCount / 100`, stores each result in a `decimal`, then applies `Math.Floor` and casts to int. The surrounding comments already describe these as integer division, so the quotient is truncated before it ever reaches the `decimal`. The floor has nothing left to do. Assigning the integer quotient directly gives the same values: 30 files give 3 ticks each, 250 files give a step of 2, and the existing `== 0` fallbacks to 1 still apply. I considered keeping the `decimal` in case someone later wants real division, but that would be a different formula and a separate decision. Keeping a no-op cast only suggests precision that is not there. Whatever happens when `filesCount` is zero, it is the same before and after, because the division itself does not change.

In `GetTextFilterReader`, the `FilterReader` is assigned to a capitalised local `Elements` and then passed to `using (TextReader TR = Elements)`. Constructing it inside the `using` with a lowercase `reader` is the normal pattern. It also avoids a window where the object exists outside the disposal scope. If the constructor throws, nothing was created to dispose in either form, so exception flow into the caller's catch stays the same.

Nothing outside these methods has to change. The renamed and removed identifiers are all locals, and `filesReadAdvance`, `filesReadStep` and `dicFiles` keep their names and meanings. The other comments that describe behaviour still hold and can stay as they are.

A test should pin down behaviour that must not move. A nested directory tree should still be visited breadth-first and collected in full, and an unreadable subfolder should still be logged under its own path. `dicFiles` should be keyed by the same file paths, with the same text for each supported extension. Extension matching should still tell `.c` apart from `.cs`. The progress values should match for representative counts: fewer than 100 files, exactly 100, 250, and a count where `100 / filesCount` is zero, such as more than 100, so the fallback to 1 is exercised.